Copying and pasting sequencer blocks breaks in a few cases. Copying a block whose song file left one of its automation entries empty fails instead of giving that entry its default values. Pasting a copy that reaches past the last channel fails instead of pasting the rows that fit. Moving a block onto its own position deletes the block instead of leaving it in place. All three cases should work, and tests should cover each one.

Today the block copy constructor loops over the four automation entries per system. Before it checks whether the source entry is null, it reads the source's TrickSystem and writes it into the target entry. So a null entry in the source fails on the first dereference. I plan to create the fresh AutomationDataClass first and copy TrickSystem inside the existing null check. An empty source entry then keeps the new object's defaults. The test nulls Automation[3] on a block, copies and pastes it, and checks that the pasted block's Start is 0.75f. I take that value to be the class default; that still needs a look.

PasteOverwrite walks every row of the buffer regardless of how many channels the song has, so a paste near the bottom indexes a channel that doesn't exist. I'll bound the row loop by inputsong.Channels.Count rather than throwing. Leftover rows are just dropped, which matches how a paste behaves at the edge. The test adds one channel, pastes a two-row buffer at channel 2, and asserts that only columns 8 and 9 get filled there. MoveBlock removes the destination first, so when source and destination are the same slot, the block removes itself. An early return when x==dx and y==dy fixes that, and a test should move a block onto itself and see it stay filled.